On the watermark page, switching between image and text mode leaves the other mode's text in the session's shared watermark string. For example, typed text can be used as an image path. The image path also is not checked when switching back to image mode. Switching modes should hand on the chosen mode's own box, and choosing image mode should re-check that the file is a valid image.

Today the image-mode handler enables the file box and browse button and sets _session.IsImageWatermark to true. It then allows Next only when txtImageWatermarkFile has text. The text-mode handler sets the flag to false and checks txtTextWatermark. Neither handler writes _session.ImageWatermarkString. That string is shared by both modes, so after a switch it still holds whatever the other box last put there. Typed text could then be read as a file path, or a path could be drawn as text. The fix is to write the active box's text into ImageWatermarkString on each switch. When image mode has a non-empty path, I also call base.CheckValidImageFile so that a missing or bad file blocks Next again, as typing into the box probably already does.

The overlay-logo page has the same shape and needs the same fix for ImageOverlayLogoString. A test should type text, switch to image with a missing file, and switch back and forth. It should assert that the session string follows the selected mode and that IsAllowNext is false for the missing file. Processing a tiled empty text mark should also end.